The settings-window test class covers little beyond "each page keeps every changed value". Several pages still have behaviour nobody checks. The mail page's test mail should actually reach a mail server, and a failure should stay readable. The article-sync page has the shop-warehouse selection, marketplace checkboxes and default picture size. The address page plays a duplicate sound file or reports a missing one. The shipping page shows a live preview on a demo record and has a formula dialog. Add tests for these, and make sure every test leaves the shipping formula rows as it found them.

Today `Seite_behaelt_jeden_geaenderten_Wert` calls `VersandzuweisungenAnlegen()` itself. It reads the `ASCF_VERSANDART` and `ASCF_VERSANDARTTYP` rows of `Feldzuweisungen` into a local table and writes them back at the end of the method. The constructor and cleanup only snapshot and restore `APPPARAMETER`. So the restore only happens inside that one test, and only when it reaches its last lines. A failing assertion skips it.

I want a new shipping test that overwrites those two formulas, first with `Vorgabe` and then with a formula typed into the dialog. It needs the same protection, so the snapshot moves up a level. The constructor creates the shipping assignments and stores a `Formeln` table next to `Parameter`. The cleanup writes both back, the formula rows with the same update statement as before. The old test then drops its own create, snapshot and restore. Restoring in one place is better than repeating it per test, because it also runs when a test fails.

For the mail test I take a free port by binding a `TcpListener` to port 0 and releasing it. First I click the test button while nothing listens. After the blink delay the label has to start with "FEHLER" and still be visible. That covers the case where the blinking hides the message. Then I start a local SMTP debug server through python3 aiosmtpd with unbuffered output, and wait until the port accepts connections. I click again and expect "Mail wurde verschickt.". The captured output should contain the subject "Testnachricht von BrareNo" and the end-of-message marker, and the From and To headers should match. The port also has to be stored as the `SMTPPort` parameter. The server is killed in a Finally block so a failure doesn't leave it running.

For article sync, I set both picture-size parameters to 0 and expect 1600 in both numeric fields. The warehouse combo lists "id - name" entries from `LagerAnlegen`. Selecting one puts the bare id into `txtASStandardlager`. I tick marketplace items 0 and 3 and call `CheckChecked`, as the mouse and space-bar paths do, and expect "*77**3*". After reopening, the combo text, the stored id, the checked items "77 - Deutschland" and "3 - Grossbritannien" and the stored `UsedSiteID` must all survive.

The sound test has no sound card to rely on. I write a one-second 8 kHz 16-bit mono WAV and point `ALSA_CONFIG_PATH` at a config whose default pcm writes raw audio to a file. Playback is proven by that file growing. A missing file must produce "FEHLER: Kann die angegebene Klangdatei nicht finden." through `Meldungen`. The environment variable is reset in Finally.

The shipping test appends a `VERSANDARCHIV` record and resets both formulas to `Vorgabe`. I enable shipping status transfer, type the document number and wait up to a few seconds for the shipping-method preview to show "J13 Paket", then expect the same in the type preview. I answer the formula dialog with a concatenation and check that the preview gives "J13 Kunde / Köln". An unknown number must show "<Versandarchiv Belegnr falsch>" and disable the formula button. Leaving the page must store the formula, and its used identifiers should include NA1 and ORT, compared case-insensitively. Probably some page code also changes to make all of this hold.